The controller raises its state-changed notification from the property setters for the current user name, site name and log date while still holding its internal lock. If a subscriber blocks waiting on another thread that in turn calls one of these setters, the application deadlocks. The old comment even warns about it. Separately, when several subscribers are attached, the dispatch looks only at the delegate's last target to decide whether to marshal to a UI thread. An exception in one subscriber then stops the rest from being notified. Notifications should be raised without holding the lock, and each subscriber should be dispatched correctly and independently.

Today the setters for CurrentUserName, CurrentSiteName and CurrentLogDate assign the field and call FireStateChangedEvent inside lock (m_lock). Any handler therefore runs under that lock. A handler that synchronously waits on another thread will hang if that thread tries to enter one of these setters. The ISynchronizeInvoke path makes this more likely: synchronizer.Invoke blocks the setter's thread until the UI thread runs the handler, and the UI thread may itself be waiting for m_lock. I'll keep the assignment under the lock and move the FireStateChangedEvent call after the closing brace. I'll also rewrite the setter comment so it states the new guarantee. The "fires on every assignment" behaviour stays as it is.

With the call outside the lock, two setters on different threads can finish in either order, so a handler may observe a newer value when reading the getter. That is acceptable for a "state changed" signal. Handlers should read current state, not assume ordering.

In FireStateChangedEvent, handler.Target on a multicast delegate is only the last subscriber's target. One form subscriber could get invoked off its UI thread while a non-UI subscriber gets marshalled needlessly. The single try/catch also means one throwing handler silently skips everything after it. I'll iterate handler.GetInvocationList() and check each delegate's own Target for ISynchronizeInvoke. Each delegate is invoked inside its own try/catch, still swallowing exceptions as before. Null-handler handling earlier in the method presumably stays unchanged.

Tests should pin down three things. A handler that blocks on a second thread calling a setter must complete. With two subscribers where the first throws, the second must still be called. And with a synchronizing and a plain subscriber together, each must run on the expected thread.